When the player lets go of a ladder during a cutscene, the character keeps playing the climb animation even though it is no longer on the ladder. Once the climb ends, the animation should return to the normal state so the cutscene doesn't show a frozen or wrong pose.

In PlayerAnimation, the climbing check sets animationSequence to 30 whenever playerTrigger.ladderVerticalTrue is true and the sequence is neither 30 nor 31. Nothing moves it back out of 30 when ladderVerticalTrue turns false. The later checks, such as falling, probably rely on the sequence changing, or never run in that state. So after the player jumps off the ladder while controls are disabled in a cutscene, the climb animation stays. My fix is a matching branch: if ladderVerticalTrue is false and the sequence is 30, drop it to 10. That lets the falling and other checks below take over. I leave 31 alone. It is probably a separate climb-related state with its own exit, though I still need to check that.

The new test builds a LadderY volume and a cutscene trigger at the ladder top. It walks the player onto the ladder, jumps and climbs until the cutscene disables controls, and asserts that ActionClimb is playing. It then jumps off and waits. It asserts that ladderVerticalTrue is false, that the player rests at FloorY + 2.55, and that ActionClimb has stopped.